In co-op, when the split view turns on or off mid-level, for example when a stage that uses it starts or a dialog opens, the players' on-screen prompts keep tracking the camera they had before. The second player's prompts should follow whichever camera currently shows that player.

SetSplitscreenActive enables or disables the split camera and resizes the main camera's rect to half or full width. Nothing tells the players' prompt UI that the camera showing them has changed, so the UI probably keeps whatever camera was picked when it was set up. After a stage switches the split on, the second player's prompts still project through the main camera. After a dialog turns the split off, they still point at a camera that is now inactive.

The fix is to call PlayerManager.RefreshPlayersKeybindsPopups at the end of SetSplitscreenActive. That is the single place where the split state changes, so both the LateUpdate re-enable and the dialog disable pass through it. I still need to check that this refresh reassigns currentCamera and the rotation UI's camera, and that it copes with a single player. A test should start a co-op level on a stage without the split, then advance to a stage that turns it on, and check that the second player's currentCamera is the split camera. It should then open a dialog and check that both the player and its RotationUI go back to the main camera.